The gum joint script no longer compiles: its public methods for sticking to, joining, cutting and updating the gum, finding the angle, and setting gum species and elasticity are all declared as overriding base-class members, and the compiler finds nothing for them to override. That breaks the whole build, including the command-line way of running the game from the main menu. The script should compile again and behave exactly as before, and subclasses should still be able to customise any of these methods.

Right now StickInGum, JoinToGum, CutJoint, findAngle, updateGumJoint, SetGumSpecies and SetGumElast are all marked override. That only compiles if the class this script derives from declares each of them as virtual or abstract. Under the current build it apparently does not, probably because the base type no longer provides these members, so every one of these declarations is an error. The bodies are fine. StickInGum sets the spider's rigidbody velocity from moveVector and currDist and zeroes its angular velocity. CutJoint hides the joint, plays "gum_cut" when playSound is true, and resets cutCounter. SetGumElast just stores elast. None of that needs to change.

I could drop the modifier entirely and make the methods plain members. But any subclass that overrides them, or any code that relies on calls being dispatched through them, would then break or quietly stop dispatching. I could also put declarations back into the base type, but that widens the change into a shared class for the sake of one script. So I will change each override to virtual. That keeps the signatures and the bodies and leaves the methods open to subclasses. I still need to check whether some subclass declares these with new rather than override, and whether anything calls them through a base-type reference, because that call would no longer resolve.

The main check is that the project builds and the main-menu run starts. Beyond that, a test should confirm that the behaviour has not moved. SetGumElast should store its value. CutJoint should play "gum_cut" only when playSound is true and should reset cutCounter. findAngle should give the same results as before for vectors above and below the horizontal.